Scene setup leaves a stray live "Bullet" object in the scene that nothing places or uses. Its bullet component probably runs as if it had been fired. The setup should stop creating it, as long as shooting still works. The frame setup should also be tidied so the phone and scope frames are each hidden once, with a single note on when they show.

In Props I create a bare GameObject named "Bullet", add the bullet component to it, and register it with Host.RegisterPrefab under "Bullet". Nothing hides or disables that object, so it stays in the scene as a real instance. Its bullet behaviour probably runs on it from the start. I want the scene to begin without it, so I am dropping both its creation and its registration. The other prefab registrations stay as they are: ThrowingKnife and medicine are built through Prop. I still need to check whatever loads "Bullet" by name to confirm shooting still gets a valid prefab. That is probably another registration or an asset lookup. If nothing provides it, shooting would break.

The frame setup has the same smell of duplication. SmartPhoneFrame.enabled is set to false on its own line, and then again in the chained assignment that also hides ScopeFrame. I am keeping only the chained form and moving the comment there, widened to cover both the phone camera and the scope. A check should confirm that after setup no object named "Bullet" exists in the scene. It should also confirm that both frames start disabled and that firing still produces bullets.